The report for the lecture-series ("tok") timetable shows "Plan zajęć - sala" as its description, and the room timetable shows "Plan zajęć - tok". The two labels are swapped in the ReportNumber enum, so users see the wrong report name. Each report should carry its own description.

In ReportNumber, DotnetPlanZajecListaZajecTok (1061) carries [Description("Plan zajęć - sala")] and DotnetPlanZajecListaZajecSala (1062) carries "Plan zajęć - tok". A summary comment above them says descriptions are matched by position rather than by name. That note doesn't explain the swap, since the attributes simply sit on the wrong members. The comment misleads more than it helps, so I'll drop it. I'll put "tok" on DotnetPlanZajecListaZajecTok and "sala" on DotnetPlanZajecListaZajecSala and leave the numeric values 1061 and 1062 alone. Anything stored or passed by number keeps working, and only the text changes.

A test should pin the description by name. In UtilsJobTests I'll assert that ReportNumber.DotnetPlanZajecListaZajecTok.GetDescription() returns "Plan zajęć - tok", next to the existing Rodzaj description checks. That needs a using for Common.Enums. A matching assertion for the Sala member would also be cheap to add. Any place that compared against the old swapped strings probably needs a look.